The ZoneAka business object's hand-written change-tracking code reads its column-name constants from the entity class, ZoneAka.ColumnNames. This happens both in the switch that maps a column name to its .NET type name and in the routine that compares original and current values to build change logs. Other business objects are moving to a single source for column names: the metadata class that accompanies each entity. ZoneAka should follow, so that every entity resolves column names the same way. Nothing may change in the type strings returned or in the column names recorded in change logs.

Right now this file uses ZoneAka.ColumnNames in two places. The first is the switch that returns a type string for a column: "System.Int64" for IdZoneAka, IdZone, IdClient and ZoneAkaCreatedIdUser, "System.String" for ZoneAkaName, "System.DateTime" for ZoneAkaCreatedDate, "System.Int32" for ZoneAkaStatus, and an empty string for anything else. The second is the change-log builder. For IdZone, IdClient, ZoneAkaName, ZoneAkaCreatedDate, ZoneAkaCreatedIdUser and ZoneAkaStatus it calls GetOriginalColumnValue, compares the result with the matching this.str property, and when they differ it passes the column name into AddChangeLog. IdZoneAka appears in the type switch but is not part of the change-log walk. That stays as it is.

The need comes from the direction the rest of the business objects are taking. ZoneMappingGroup and KeyValuePair are switching their equivalent switch statements and GetOriginalColumnValue calls to a per-entity Metadata class's ColumnNames, and ClientBookingRule is switching its GetOriginalColumnValue calls. KeyValuePair previously used the unqualified ColumnNames. If ZoneAka keeps pointing at the entity's nested ColumnNames, it becomes the odd one out. It would probably also stop compiling if those constants are later dropped from the entity or exist only on ZoneAkaMetadata. I still need to check whether ZoneAka itself keeps a ColumnNames of its own, and whether ZoneAkaMetadata.ColumnNames already declares every constant used here with the same values.

The code offers two simple alternatives. One is a using alias, or an unqualified ColumnNames reference like the one KeyValuePair had, which would avoid touching each site. The other is to leave the entity-qualified names alone and forward them to the metadata. I prefer fully qualifying each reference with ZoneAkaMetadata.ColumnNames. That matches what the sibling files do and leaves no doubt which class supplies the constant. It also keeps this file working if the entity's nested class goes away. Every reference is a mechanical rename of the qualifier. The member names, the type strings, the columnType assignments and the AddChangeLog arguments all stay the same.

One edge case is the switch itself. C# case labels must be compile-time constants, so the metadata's column-name members have to be const strings, not static readonly fields. Otherwise the switch will not compile. If both ZoneAka.ColumnNames and ZoneAkaMetadata.ColumnNames exist with different string values, this switch would quietly start matching different input. I will confirm the values are identical. The DateTime branch has extra handling between fetching the original value and logging it. Only the column-name reference changes there.

Beyond this file, every other reference to ZoneAka.ColumnNames needs the same update. That means other partial files of ZoneAka and any queries or callers that build column names from it. A search for "ZoneAka.ColumnNames" across the solution should come back empty afterwards. The same pattern also needs to be applied to the remaining entities being converted alongside this one.

For tests, I want to pin down that the type lookup still returns the same string for each of the seven ZoneAka columns, and an empty string for an unknown name. On the change-log side, I want a test that changes each of the six tracked fields on a loaded ZoneAka and checks that each produces exactly one log entry with the expected column name. An unchanged entity should produce no entries. These tests guard against a constant that is missing or has a different value in the metadata class.